The skin-sizing code in NiuDanSkin and the daily-reset check in PrefData are harder to read than they need to be. The width calculation is buried under explicit float casts on values that are already floats, and the day lookup uses a temporary variable only once. I want these spots tidied so they read clearly, with sizing and reset results exactly as before.

In NiuDanSkin, the body sprite width is the target height divided by the sprite's rect height and multiplied by its rect width, so the aspect ratio holds. Every operand is wrapped in a (float) cast. Sprite.rect is a Rect whose height and width are already floats, and NormalHeadDelta's y is probably a float too. Even if it turns out to be an integer, dividing it by a float rect height still happens in float, so the result is the same. I can drop the casts in both the head branch and the per-element loop. Applying the same reduced form to both keeps them consistent. In PrefData, a DateTime is stored in a local only to read .Day once, so I read System.DateTime.Now.Day directly. Now is still read once, so nothing changes there.

This is a readability pass only and changes no behaviour. A test should pin the width math using the existing comment's case: a 30x20 sprite at height 60 gives 90. It should also check that the day-of-month comparison still triggers a reset when the saved day differs from today. While in the head branch I notice the computed delta is not what gets passed to UpdateElement there, since BigHeadDelta[0] is. That is worth a separate look, but it is outside this cleanup.